The analog output dialogs for SR80, SR90 and SRS10A are three near-identical forms. Each one reads and writes Ao_M, Ao_L and Ao_H at 1440..1442 and the PV scale at 1800/1801. Each builds the same source combo and limit boxes and applies the same span and decimal-point rules. They differ only in the source list and, for SR80, the dEV span. Any fix to validation or layout has to be made three times, and the copies have already drifted in structure. I want one shared behaviour for these dialogs, with each model supplying only what is truly its own.

Today the SRS10A dialog is a full BaseSetForm subclass. Reading pulls three words from 1440 and then two from 1800 into sc. Writing loops 1440 + i for the three ao values. The Load handler builds the Ao_M combo through make_srs10aana_cmb and adds two text boxes. It derives the decimal point and span from whether the selected source index is 2 or higher: 0..1000 with dp 1 for OUT, and sc[0]..sc[1] with dp 99 for PV/SV. SR90 does the same thing written with add_lim and separate ao_min/ao_max. SR80 does it again with a third source kind, dEV. The same register map and the same Enter/Leave/commit handlers exist three times over.

The cause is plain copy-and-adapt. What really varies per model is two things: the method that fills the combo, and how a source index maps to a span and decimal point. Everything else, including the ComExec calls, the OK handler and the rule that a new source starts from its full span, is identical.

I plan a shared AnalogOutForm base that owns ao, sc, the combo and the two text boxes, and all of Reading, Writing, Load and btn_ok_Click. The combo filler comes in as an Action<ComboBox> constructor argument. The SRS10A constructor then becomes a single line passing c => fm.make_srs10aana_cmb( ref c ). The span comes from a protected virtual lim( short src ) returning { low, high, dp }. Its default covers the PV/SV/OUT-from-2 case that SRS10A and SR90 share. SR80 overrides it for dEV and its OUT-from-3 indexing, which is why sc has to be protected rather than private.

I pass the filler as a delegate rather than adding an abstract fill method. That way each model class shrinks to a constructor, plus one override only where the span rule really differs. A lambda with a ref parameter needs care: make_*_cmb takes the ComboBox by ref, so the lambda hands over its own parameter. That is fine because the combo is created by add_cmb before fill is called, and the method only populates it.

Behaviour for SRS10A should stay as it is. The default lim keeps the src >= 2 test, the 0..1000 span at dp 1, and sc[0]..sc[1] at dp 99. Ao_L and Ao_H still take ao_lim[0] and ao_lim[1] when the source changes. One subtlety is that ao_dp is now read from index 2 of the same array, so lim must always return three elements. SR80's override must honour that as well. The SRS10A doc comment should drop the register and span detail, which now lives on the base class, and keep the note that MR33_AnalogOut is a different dialog. SR90 and SR80 move to the base in the same way. SR80's override keeps its Math.Abs span for dEV; I still need to check that it keeps the Min/Max ordering for PV/SV. Any designer or resource references to the old Load handler names probably need a check too.

A test should pin down the mapping from each source index to its limits for every model. SRS10A index 2 should give 0..1000 at dp 1, and index 1 should follow the 1800/1801 scale. It should also check that clicking OK writes exactly 1440, 1441 and 1442 with the combo index and the converted limits, and that committing a new source resets both boxes to that source's full span.